Buttons react to any mouse press anywhere on screen. They play the press animation and fire their touch and release events even when the click is elsewhere or the button has touch disabled. A button should respond only to presses on itself, and only while it is touchable.

Right now `Update` polls `Input.GetMouseButtonDown(0)` and `GetMouseButtonUp(0)`. It switches state to PRESS or RELEASE and invokes `OnTouchEvent` or `OnReleaseEvent` on every click, wherever the click lands and whatever `IsTouchable` says. The OnMouse handlers already cover presses over the collider. A click on the button therefore goes through two paths, and a click anywhere else still reaches the global poll. The clean fix is to delete the polling so that only the collider's messages drive presses. Adding a hit test to the poll would duplicate what the handlers already do. The release-then-idle logic in `Update` stays as it is.

The test has to change as well. Its tap currently fakes only the pointer, so it now needs to send `OnMouseDown`/`OnMouseUp` the way the host does over a button. It should pin down four things: a tap on the button gives Press and then Release, a press elsewhere leaves the button Idle with no events fired, a disabled button ignores the collider press, and re-enabling touch restores it.